Nothing in the tests covers what happens to coins when a player returns after a long time. A long absence should refill coins only up to five. A player already above five should keep their coins, see no refill timer, and keep their saved refill time.

When a returning player opens the menu, the game probably tops up coins based on how long ago the saved CoinUpDate was. It then shows the count as CoinText, and shows a CoinUpTime countdown while a refill is pending. The existing tests don't check the top of that range. So a change that lets the refill overshoot five, or that pulls an above-cap balance back down, would go unnoticed. The same goes for a change that resets the timer for a player who has more coins than the refill gives. I only want to pin the behaviour down here, not change game code, so I'll add a test to the game-start tests using PlayerRun.Returning with seeded prefs.

I'll use a timestamp 40 minutes back, which I expect is long enough to earn more than one coin from four. That way the first case only passes if the count stops at exactly five. The second case seeds seven coins with the same timestamp. It checks that the menu still shows 7, that no CoinUpTime appears, and that the CoinUpDate pref is still the exact string I wrote. That catches any silent rewrite of the time.